In the PlcSignal constructor, the two values read from a signal's address are named as if they were a length and a start offset. They are really the two parts of a "word.bit" PLC address. This misleads anyone reading or changing the code. The names should say what the values are, and Address and Equals should behave exactly as they do now.

Today the constructor calls signal.Address.GetAddress(out length, out start). If either value is -1, Address is left empty. Otherwise Address is the first out value, a dot, then the second, so 3 and 5 give "3.5". That string reads as a word address followed by a bit address, yet the code calls the first part "length" and the second "start". It is easy to conclude the order is wrong and "fix" it by swapping them, which would break every exported address. I'll rename them wordAddress and bitAddress and keep the out-parameter order and the -1 check exactly as they are. I still need to look at the GetAddress signature to confirm the first out really is the word part. Equals also stores its result in a throwaway Flag before returning it, so I'll return the expression directly.

This is naming only. Nearby code is getting the same kind of renames, such as retVal becoming tokens and newSignal becoming newInputSignal. A test should check three things. A signal with address parts 3 and 5 still gives "3.5". A -1 in either part still gives an empty Address. Equals still compares Name, Type, HardwareType and the upper-cased Memory.